References that the reference handler takes from cameras and must store in the workspace need to be written as raw files with their header. The band names the caller passes may not match the source header's band count, and pixels without data need a marked value. Without a suitable writer, saving a taken dark or white reference is awkward.

The existing WriteFramesAndHeader overloads take a frame list together with either a full RawHeader or explicit band names, RGB bands, a description and a reference target. What the new reference code probably holds is a source RawHeader, frames as an IEnumerable (for example from ReadSingleFrameIterator), and band names that could be wrong. I'll add an overload that takes all of these. It materialises the frames with ToList and passes the given band names only when their count equals header.BandCount. Otherwise it falls back to header.BandNames. It then delegates to the explicit-band-names overload, passing 0 where that overload expects it along with the optional ZalneTia header. I'll reuse the writer rather than duplicate it.

The ignore value is optional. The existing writers have no parameter for it, so I append a "data ignore value = N" line to the written header file only when a value is given. A test should pin down two things: that mismatched band names are replaced by the header's, and that the ignore line appears only when requested.